The getter for mIsTaskStopping in ShipRouteView keeps its result in a local named `flag`, which says nothing about what it holds. Please give that local a name that states it is the stopping state of the ship's trade, so readers don't have to trace it. Behaviour must not change.

The getter starts a local `flag` at false. It looks up the ship's task with ShipController.getTaskForShip(shipInfo.ship.id). If that task is a TaskShipTransferGoodsVO, it copies `trade.stopping` into `flag`, and then it returns `flag`. The logic is fine. Only the name is vague. I'll rename the local to `isStopping`, which matches the property it backs and the boolean naming the file already uses. The property's own name, its setter and its callers all stay as they are.

I could also shrink the getter to a single expression built on an `as` cast and a null check. That would change the shape of the code in a change that is meant to be purely cosmetic, so I'm keeping the structure and renaming only. The edge case to keep intact is a task that isn't a transfer task, or a null task, which must still return false. No new test is really needed. An existing check that the getter returns false for a non-transfer task and returns `trade.stopping` for a transfer task would confirm nothing moved.